The write progress bar misbehaves on large burns: once the bytes written grow into the millions, the percentage calculation overflows and the bar shows garbage or fails, and a count that runs past the total can push it beyond its maximum. Progress should stay correct and capped at full. Callers should also be able to see how the user answered the bitrate warning.

Right now the progress handler computes written * _MAX_PROGRESS / totalLength entirely in int, and the comment itself admits the product overflows once written passes about 7.1 million. On a real disc that gives a negative or wrapped value, which probably throws when assigned to writeProgress.Value or at least shows nonsense. I will do the multiplication in long and then clamp the result to _MAX_PROGRESS before casting back to int. Dividing first would avoid overflow but throws away precision, so small jobs would jump in coarse steps; widening keeps the exact scaling, so 150 of 300 still gives 150. The clamp matters because the bar's maximum equals _MAX_PROGRESS, and a count that overshoots totalLength would otherwise exceed it. The one-time finish block still fires on the first report at or past full scale, and a clamped value still reaches that point. The existing early return for non-positive msElapsed or totalLength stays as it is.

Separately, ShowBitrateIssue now returns the DialogResult from its MessageBox. Existing callers that ignore it still compile, but the button set passed to that call still needs a look to confirm the answer is worth acting on. Tests should check a written count in the tens of millions against a total twice as large (about half scale, not negative), the 150-of-300 case, and written greater than total giving exactly _MAX_PROGRESS.